The TimeUnits enum now lives under BriviNex.BaseLib.Time instead of BriviNex.BaseLib.Forms.Common. The UA subscribe-parameters designer code still points at the old location, so it no longer compiles. It needs to be brought back in line so the forms assembly builds again.

The designer-generated InitializeComponent sets samplingIntervalInput.TextBoxesToDisplay using the fully qualified global::BriviNex.BaseLib.Forms.Common.TimeUnits.SecondsAndLess. Because the type has moved to BriviNex.BaseLib.Time, this reference no longer resolves. In the enum's new home, SecondsAndLess is defined as Seconds + Milliseconds, so the same member name still exists and the value being set should not change.

The smallest fix is to rewrite the qualified name to global::BriviNex.BaseLib.Time.TimeUnits.SecondsAndLess. I prefer that to adding a using directive, because designer code is regenerated with fully qualified names and a using would probably be dropped the next time the form is saved. The same rename has already been made in the DA requestedUpdateRateInput designer code, and other TimeUnits references probably need a search too. A build is the real check, plus confirming the control still shows only the seconds and milliseconds boxes.